When one view metadata class carries several ViewMetadataAttribute entries, every screen it covers ends up reporting the last attribute's view type and name. Each screen should keep its own view name, because validations and messages for that screen depend on it.

At the moment the constructor loops over each metadata's ViewMetadataAttribute entries and writes ViewType and NameOfView onto the same viewMetadata instance every time. Every view type is still added to _viewTypeMappedMetadatas, but all the keys point at one object, and that object holds whatever the last attribute wrote. So looking up the first screen returns the second screen's name. The name map, _viewTypeMappedNames, is correct, but anything that reads NameOfView from the metadata gets the wrong value.

My fix is to reuse the injected instance for the first attribute, which I can tell because its ViewType is still null. For each later attribute I resolve a fresh instance of the same concrete type through Injector. That keeps any dependencies the container supplies, where a plain Activator or clone would skip them. The duplicate-key exception from Dictionary.Add stays as it is. The same loop also exists in another metadata class, so that one needs the same fix. A test should bind a metadata class with two attributes, build the provider, and check that each screen returns its own NameOfView.